When the game starts it asks the app store which in-app purchases the player owns, but it does this silently. If the store reports a purchase that the save did not have, for example after a reinstall or on a new device, the ads simply disappear or the bonus appears with no explanation. If the store query fails, nothing is shown and the error is lost. Players should see a confirmation when purchases are restored. When restoration fails they should see an error message that names the right store. A failure that looks like a refund or a cancellation should get its own wording.

Right now the constructor starts `WaitAndQueryInAppProducts` and discards the task. That method walks the remove-ads product and the three donate products. For each one it may query `WasItemPurchased`; on iOS it only queries when the session already marks the product as purchased. It also fetches the localized price and writes the results back through `_app.Sync`. It returns nothing, so the caller cannot tell whether anything changed. Because the task is discarded, any exception from the billing layer goes unobserved and the player never hears about it.

To report a restore, I need to know per product whether the store says it is purchased while the save said it was not. I'll pass the pre-query flag into `WaitAndQueryInAppProduct` as `wasPurchased`. The method returns true only when the queried result is true and `wasPurchased` was false. A null result or a skipped query counts as not restored. `WaitAndQueryInAppProducts` then ORs the four results and returns a bool.

I'd rather not surface errors from inside each product call, because one popup per product would be noisy. So I'll add a wrapper, `CheckInAppPurchases`. It reads the platform before the background work starts and runs the whole query on `Task.Run`. If anything was restored it shows one `GenericPopup` using the restore title and message. On Android it first waits 2000 ms, because the Play Store seems to lag before it treats the items as owned. Any exception is logged and turned into an error popup on the main thread. If the message contains "Already owned" or "Cancel", ignoring case, it counts as the refund case and uses the refund strings. Every other message gets the generic error strings. In both cases a third line names the App Store or the Google Play Store. `GenericPopup` can only show two messages today, so it needs a `Message3` property and a matching label that is shown only when the text is non-empty.

For tests, the scenario where the store reports remove-ads as owned should show the restore message and let the player dismiss it with Back. The scenario where only Donate3 comes back as owned should also show the restore message. It is also worth pinning down that no restore popup appears when the save already recorded the purchase.